The module-handle helpers in MetadataTokenResolver take and return plain `object` and rely on casts at each use. That hides type errors until runtime and makes the static constructor hard to read. The helpers should be strongly typed so that misuse fails at compile time.

Today `GetModules` takes an `object`, casts it to `Assembly`, and returns the `Module[]` as `object`. `GetModuleHandle` likewise takes an `object` and casts it to `Module`. The static constructor then has to cast the result back to `object[]` before indexing element 0. Every boundary is untyped, so passing the wrong thing only shows up as an InvalidCastException when the class initializes. Typing the parameters and returns as `Assembly`, `Module[]` and `Module` removes all three casts and lets the compiler check the call chain. The helpers stay separate, internal, static and marked NoInlining, rather than being inlined into the constructor. That keeps the existing call structure intact.

Both helpers are internal, so any other callers in the assembly probably pass `object` today and still need a look. Those callers would either stop compiling or need a cast. A test should confirm that `moduleHandle` still equals the handle of the resolver's own module.